In the ConnectionTable save routine, the local variable that holds the stream offset of the length placeholder is named position_1. That name says nothing about its role in back-patching the block length. I want it renamed so the save logic reads clearly, with the bytes written left exactly as they are.

The save code writes the "ConnectionTable" tag and records the current stream offset in position_1. It then writes a zero placeholder for the length, writes the body, and computes datalength as the current position minus position_1 minus 4. After that it seeks back, writes the real length, and seeks forward to the end again. The comments already explain this, but position_1 hides the fact that it marks where the length field begins. I'll rename it to startPosition, the offset of the length field, four bytes before the point the block length is measured from. I'm renaming it instead of adding more comments because the variable name itself should carry the meaning. The cleanup nearby follows the same idea: vague names like num and obj are being replaced with version, count, tail and dataObject.

This is a rename only. Both uses, the Seek capture and the datalength subtraction, have to change together, and the seek arithmetic and the written bytes stay identical. The rename has no effect on LoadFromStream. A useful test saves a ConnectionTable and checks two things: the length field equals the body size, and a reader can still skip the block by that length. Comparing the saved bytes against output from before the rename would also pin this down.